The C++ runtime support helpers in this Module1 partial class refer to the CRT implementation-detail types (ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, LanguageSupport) through a one-letter namespace, `f`. Other Module1 files reach the same types through different single letters. That makes the code hard to read and hard to cross-reference, and it ties each file to a local alias. I want every reference in this file to go through the descriptive namespace, CrtImplementationDetails, as the other Module1 files now do. Behaviour, messages and signatures should otherwise stay as they are.

Right now this file uses `f.` as the qualifier for the CRT support types. The thrown exceptions in bdu and both bdv overloads use it. So does the handler registration in bdw through ModuleUninitializer._ModuleUninitializer.AddHandler. The LanguageSupport pointer parameters of beo, bes, bey and bez use it too, and so does bez's return type. The other Module1 partial files are being switched from their own letters (`d`, `i`, `e`) to CrtImplementationDetails. This file is the one still on `f`. Once the whole class agrees on one name, `f` probably no longer resolves, or at least no longer means the same thing across files. So leaving it would likely break the build or leave an inconsistency.

The fix is a straight requalification to CrtImplementationDetails at every site. I could add a using alias named `f` to keep the short form. That would keep the opaque name, though, and work against the point of making the partial class readable and consistent. The bodies stay the same. The exception message strings, such as "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n", and the bfd messages in beo and bes are untouched. The casts of support to `ah*` before calling bfd and bff also stay as they are.

Edge cases are mainly about types and signatures. beo, bes, bey and bez take and return raw LanguageSupport pointers, so the pointer type must be exactly the same LanguageSupport struct that callers in other partial files pass in. Otherwise those calls stop compiling. bez returns the same pointer it receives, so both its parameter and return type need the new qualifier together. The attributes on these methods (SecurityCritical, SecuritySafeCritical, DebuggerStepThrough, ReliabilityContract) stay unchanged.

I still need to check the rest of this file for any other `f.` usages outside these hunks, as well as any field declarations of Progress.State. I also want to confirm that CrtImplementationDetails actually defines all four types and the nested _ModuleUninitializer. A test should pin down a few things. A clean build is the first check. bdv and bdu should still throw the expected exception types with their messages and inner exceptions preserved. bdw should still register its handler with the uninitializer.